The battle test driver stalls whenever the anti-spam check decides to punish the player: it waits only for the next turn, so the anti-spam animation never finishes. Loading the battle can also hand back a loader that isn't fully set up. Tests need to drive both paths reliably.

Today the anti-spam step calls bl.AntiSpamCheck() and then awaits only "NEXT TURN". When the check triggers the punishment, the state machine probably sends "DO ANTISPAM" and then waits for an animation state to finish before it moves on. Nothing plays animations in the test host, so the driver hangs. I want to await either event. On "DO ANTISPAM" I set a distinct State so failures read clearly. I create an AntiSpamEnd behaviour and call OnStateEnter and OnStateExit on bl.enemyAnimator myself, standing in for the clip, then await "ANTISPAM END" before the enemy attack. This needs Await to accept several event names and return the one that fired, which I still need to check. Calling the behaviour directly is simpler than playing the real animator.

Separately, Load steps the host once after LoadScene. The scene probably needs one frame to activate and another for the loader's setup, so I step twice before looking up the "Loader" tag. Tests should cover both anti-spam outcomes ending in the enemy attack, plus the loaded labels and board.